The TCP transport no longer builds against its communication base class, which now expects a constructor argument. Both the outgoing-connection and the listener-accepted constructors need to supply it, so the library compiles and code and tests that create TCP links work again.

Both Comm_TCP constructors chain to the base class with an empty base() call. One takes host and port and sets up the ReadLoop callback. The other wraps a TcpClient handed over by the listener. The base class now probably takes a single numeric parameter, so these calls fail to compile. The parameter is probably something only some transports use, such as the serial one with its HalfDuplex option. TCP has no need for it, so I pass 0 from both constructors rather than threading a new argument through the host/port signature and CommInfo.

I need to check what the base class does with that value and confirm that 0 means "off" or "not applicable" and not something harmful. The listener-accepted path has to get the same value, because otherwise the two kinds of TCP link would behave differently. The new CommInfo test builds a Comm_TCP from host and port and checks Host, so it pins the construction path. A test on the accepted-client constructor would still be worth adding.